The generated base data script does not yet hand values to the tables the way their column types and keys expect. Decimal columns need their declared precision and scale kept, for example decimal(9,2), so that a price such as 1.25 is not rounded. Tables whose primary key spans several columns, one of them a foreign key looked up by name, need to be updated by the full key. Uniqueidentifier values, including keys derived from a label, must reach the server as proper GUIDs. The whole script must parse, so that base data loads cleanly for mixed real-world schemas.

The existing tests cover simple scalar quoting, such as the empty string and O'Brien cases, but not a schema that mixes a GUID-keyed lookup table, a decimal column with a scale, a nullable foreign key, and a child table whose composite key includes a foreign key resolved by name. I suspect the parameter declarations in the generated define procedures drop the scale, and that GUID literals and composite-key updates are not shaped the way SQL Server needs. I still need to confirm each of these against the generator before changing anything. The fix belongs in the generator, so that column types carry their full precision and scale into parameter declarations and key columns drive the update's where clause.

For the slots table, the key is item_id plus pos, and item_id comes from dbo.items by name. The define procedure should take @item_id_name, resolve it to a lookup variable, and update label where item_id matches @item_id_lookup. The pos side of the key also has to be respected, and I need to check that it is. For tags, a row keyed by "#label" should get a GUID built from the MD5 hash of the label text. That GUID should be emitted as convert(uniqueidentifier, '...') each place it is needed, and nothing else should be wrapped in convert. Null foreign keys must pass as a bare null. The "each" variant, using (*), must leave the looked-up column out of the call entirely.

The test has to pin several things down. The script must parse, checked with Workspace.AssertSqlParses. The @price parameter must be declared as decimal(9,2). The composite-key update must match a regex, since whitespace after set and before where may vary. The exact exec lines for box and the slot row, and the exact argument lists for pen and cup, must appear. The red GUID conversion must occur exactly twice, and there must be exactly two convert( calls overall, so no stray conversions creep in. Counting those matches needs System.Text.RegularExpressions.